Once the trial state has been read, it is never read again for the life of the process. A program left running past the last trial day stays unlocked until it restarts. The trial state should be re-evaluated each day, so a running program locks when the trial ends.

Right now the trial property caches its answer in the nullable `trialExpired`. It only computes the answer when that field is null, so the first read decides the result for as long as the process lives. The cause is the cache itself, not the days calculation in `Authorise`.

Dropping the cache would call into `Authorise` on every read, and that looks like repository and probably registry access on each property get. Instead I keep the cache but tie it to a date. I store the day of the last check and recompute when `DateTime.Today` differs from it.

The null test still covers the first read, so the default value of the new date field never matters on its own. I set the day before computing, inside the same branch.

`TrialCheckInitialized` is probably raised from that branch too, so it will now fire once a day rather than once. Its doc comment needs updating to match, and anything subscribed to it still needs a look to make sure a repeat call is harmless.

A test should pin that a cached answer is refreshed once the day changes. That may need the clock made injectable.